In the hosted battle scene, the in-battle bonus system doesn't work. Present boxes, crystals, coins and skill potions never appear. The manager that should spawn them has no prefabs to spawn and no sensible place in the world to put them. The "get extra bonus" UI the battle UI shows after a pickup is also missing. Bonuses should fly across the sky in front of the party, where the main camera can see them. Players, and tests using the debug spawn options, need to be able to tap them and get the matching reward flow.

The battle scene registration currently wires up the camera controller's links to the character holders and enemy holder, then lays the scene out in BattleLayout. That method places the two character holders at ±0.7 on x and the enemy holder 6 m ahead. Nothing configures InBattleBonusManager. Its prefab fields (presentBoxPrefabTr, crystalPrefabTr, coinPrefabTr, potionPrefabTr) stay empty, so whatever it tries to instantiate is null. BattleUIManager's getExtraBonusUIPrefab is likewise unset.

The fix is configuration, not new logic. Each bonus prefab field gets its resource path, all under Bonus/ (PresentBox, Crystal, Coin, SkillPotion), using the same Set mechanism the BattleUI registration already uses. The UI prefab field gets Bonus/GetExtraBonusUI. I considered Link, which ties a field to another object in the scene. These are prefabs to instantiate, though, not scene objects, so a path string is the right value.

Placement matters too. If presentBoxHolderTr stays at the origin, spawned bonuses sit on top of the characters and may be behind or inside the camera. I'll put the holder at (0, 3, 20): 20 m ahead and 3 m up, past the enemies at 6 m. That lets the boxes cross the sky in view. The layout summary comment should say so. I'm assuming the holder is a child path the manager exposes under that exact name; SceneDefinition.Find will throw if not, which surfaces a mismatch early.

Other pieces have to move with this. The host's Show now lists tagged, enabled colliders that project inside the main camera's viewport as "[tap]". So the bonus prefabs probably need a tag and a collider, and the holder position must keep them inside the frustum. A test should spawn each bonus kind via the debug options and assert "PresentBox(Clone)  [tap]" appears. It should then tap it and check that the reward popup text and the effect follow. One edge case is that a previous bonus may still be drifting across the holder, so the test clears the holder's children first.